When a local test-case file is parsed, the Assignee recorded in its TestCaseInfo block is thrown away, so the case sent to the platform has no assignee. The parsed case should carry the file's assignee so ownership survives the upload.

In ParseTestCaseFile, the TestCaseInfo branch already reads Assignee through GetNodeValue. It stores the value in a var local declared inside the if block, though. That local goes out of scope and is never used, so the object built at the end never gets an assignee. The fix is to declare assignee next to testCaseId, testCaseUri and the other fields as a null-initialised string outside the block. Inside the block I assign to it, and then I set Assignee on the returned object. This needs an Assignee property on the target type, which I still need to check or add. When TestCaseInfo is missing, assignee stays null, just like the other fields.

A test should parse a file that carries an Assignee and check that it comes through next to TestCaseId, Uri, Name, Type and Description. The same test should check that a CustomField whose Id is AldetorPolarionConfig.TestCaseEditUserId is left out of CustomFields. That way the editing user is not mixed up with the assignee.